When the client starts, live weight and status do not reliably reach the indicator views. Different parts of the client can also end up with different main indicator view models. The main and mini indicators should share one live view of the scale from startup.

Today the container registers IIndicatorViewModel with a TransientLifetimeManager, so every resolve builds a new IndicatorViewModel. IMiniIndicatorViewModel, by contrast, is container-controlled. A command or print state held by one instance is then invisible to whoever resolved another. Bootstrapping also never starts IIndicatorDataService or ISnapshotService, so probably no indicator data flows until something else starts them. A test that resolves the view models straight from the locator would then see nothing.

I'll make the main indicator view model a ContainerControlledLifetimeManager singleton, matching the mini one. Right after the mini view model is resolved, and before RegisterViews, I'll resolve and Start both services. Consumers then exist before data begins arriving. The starts sit inside the try, whose catch swallows failures, and a failure there would leave RegisterViews undone. That needs a look. Tests should pin down that a weight change on the service reaches an IIndicatorViewModelData observer. They should also check that the main and mini zero, in-motion-clear and print commands act on the service, and that resolving IIndicatorViewModel twice returns the same instance.